The build-search-table dialog still names its Shown and FormClosing handlers after a progress screen, while its Load handler and the form itself use the BuildSearchTableScreen name. This mismatch makes the code harder to read and search, and invites confusion with any real progress screen elsewhere. The handler names should be consistent with the form, with no change in how the dialog behaves.

The form's Load handler is already BuildSearchTableScreen_Load, but the Shown handler, which fills missing language texts and starts the build, is called ProgressScreen_Shown. The FormClosing handler, which prompts unless DialogResult is OK with No as the default, is called ProgressScreen_FormClosing. The names probably come from an earlier or copied form. Nothing is broken. The issue is that someone reading or searching for this form's handlers finds two different naming schemes. I rename both handlers to BuildSearchTableScreen_Shown and BuildSearchTableScreen_FormClosing so all three handlers match. Renaming the form instead would be a far larger change and is not what's needed.

The two handlers are wired in two places, so both have to follow the rename. The Shown subscription sits in the constructor next to the m_SearchTableManager event hookups. The FormClosing subscription sits in the designer InitializeComponent block. If I miss either one, the build fails, so the compiler catches mistakes. ProgressScreen_Shown is protected, so a derived form could call it. I still need to search the project for other references, including subclasses and any reflection or string-based lookups, which the compiler would not catch. Behaviour does not change, so the existing tests are enough. A check that the Shown handler still starts the build and that closing without OK still prompts would confirm the wiring survived the rename.